The binary-transfer decorators are cluttered with explicit casts of RequestData and ResponseData to types they apparently already have, such as CaBinaryTransferPropertySet and CaBinaryTransferResultData. The casts hide intent and make the code brittle. They should be dropped without changing behaviour.

In this decorator, the prepare-finished path builds a new CaBinaryTransferResultDataReadRefData. It wraps a CaCurve constructed from the sample data type and the Uncompressed flag, which it reads by casting RequestData to CaBinaryTransferPropertySet first. Other decorators do the same thing for Version and TransactionIdTag. The sibling read decorator casts ResponseData to CaBinaryTransferResultData before calling Logger.WriteError, CaArguments.GetCommand and GetTransactionIDValue, and it chains casts through CaCurveXY and CaCurve just to call SetCompressionType. Some call sites nearby already use RequestData.TransactionIdTag or pass ResponseData uncast, so the declared types probably already give these members.

I'll remove the casts and leave the logic alone, rather than add typed helper properties. Before each removal I need to confirm that RequestData's declared type exposes Uncompressed and that ResponseData fits the overloads it is passed to. Otherwise a different overload could be picked, or the build could fail. A test should show that the created curve still carries the requested Uncompressed flag, and that the XUnit and YUnit values parsed from response bytes 4 and 6 come out the same as before.